The tree view lags behind the other widgets in a few ways. Scripts cannot set one node style for the whole tree, so every node has to be styled by hand. An empty tree shows only a blank box, while the list view can show a grey "nothing here" message. There is also no way to ask for a node's position among its siblings, or to get the tree's visible contents as text, for example to copy or export them. I want the tree to support all four: `Style`, `SetNoList`, `GetItemIndex` and `GetVisibleItemText`. Selecting a node should still run its command exactly as it does now.

Right now TreeView holds its top-level nodes in `children` and mirrors them into the native `Items`. The private insert path sets `TreeView` and `Parent` on a node and nothing more. Nodes are removed one at a time or all together through `RemoveAllItem`. Nothing reacts when the tree becomes empty. `impl_SelectedItemChanged` runs the command inline: it checks `CommandRef`, then calls `SetRunningSourceType` and `Run` on the ActorManager, then raises `commanding`. ListView's selection handler has the same inline block. I will replace both with a shared `RunCommand()`, which probably sits on a base class. Before relying on it I need to check that it keeps the `CommandRef` guard and the source-type call. I also need to confirm TreeView can reach it.

For the default style I keep a nullable `TreeViewItemStyle` field. The getter returns `TreeViewItemStyle.TextOnly` when nothing has been set. The insert path overwrites `item.Style` only when the field actually has a value. That way existing callers that style nodes themselves see no change until they opt in. The setter affects only nodes added afterwards, and the doc comment says so. Restyling the existing nodes would be surprising and costly.

For the empty-state message I follow the same approach as the edit's hint text and the list view. I build a grey, wrapping `TextBlock`, center it in a `VisualBrush` and set that brush as the native control's background. An overlay or adorner would need template or layer changes. The brush needs none and looks like the neighbouring widgets. When the text is empty, or the tree has nodes, I use `ClearValue` on `BackgroundProperty` instead of assigning a brush. That lets the styled background come back. `ShowNoList` has to run wherever the top-level count can change: after insert, after single removal, after `RemoveAllItem`, and inside `SetNoList` itself. It checks only top-level `children`. Removing a nested node re-evaluates harmlessly, and an empty string passed to `SetNoList` simply turns the message off.

`GetItemIndex` is a public wrapper around the existing `GetItemIndexOfSibling`. It returns -1 when the node cannot be placed.

`GetVisibleItemText` walks from the given node along `GetNextSiblingItem`. It skips any node whose `Visibility` is not `Show`, and that skip also hides the node's descendants. Each kept node gets one tab per `GetItemLevel` step and ends with `Environment.NewLine`. The walk recurses into `Children[0]` only when the node is expanded and has children, so collapsed branches contribute nothing. The text is appended through a `ref string` so callers can gather several ranges into one buffer. Plain concatenation is quadratic, but trees of realistic size should be small enough that this doesn't matter.

Tests should check these points:
- `Style` reads `TextOnly` before it is set.
- Nodes inserted after setting `Style` carry the style, and nodes inserted before it keep theirs.
- The no-list background appears on an empty tree with text set.
- That background clears after the first insert and comes back after removing the last node or calling `RemoveAllItem`.
- `GetVisibleItemText` produces the right indentation and leaves out hidden nodes and collapsed children.
- `GetItemIndex` returns positions correctly and returns -1 for a foreign node.
- Changing the selection still runs the bound command and raises `Commanding`, and does neither while the event lock is set.